The SQL that copies records into the feedback table does not work. Its select list seems to produce more values than the insert expects, and the final filter cannot do its job as written. The statement should run and leave out only each declaration's latest feedback record.

The insert-select lists t.socurt followed by t.socurt_inf, two empty strings and a 0. After that come the vehicle licence fields. The target column list probably has no slots for those four extra values, so the statement likely fails with a column-count mismatch. I plan to keep t.socurt and drop the other four. I still need to check that the remaining values line up one to one, and in order, with the insert's columns.

The closing predicate compares the maximum bc_dec_id for t's ebp_dec_no against every bc_dec_id in t_etripmp_hxhd_fk. That maximum always comes from the same table, so it is always in the set. The condition can never be true, and the ORDER BY inside the IN subquery is probably rejected by the database anyway. I will test t.bc_dec_id against the per-ebp_dec_no maximum instead. This puts the filter on the row itself rather than on a constant.

One edge case needs attention. If no feedback row exists for an ebp_dec_no, the maximum is NULL. NOT IN against NULL is never true, so that row is also excluded. The same happens when t.bc_dec_id is null. A test should check that the statement executes, that a non-latest row is inserted, that the latest row is skipped, and how the no-feedback case behaves. The comment about the leading "and" still applies.